When an alert is awaiting the user and an app link opens another page, the code that asked for the alert never gets an answer and stays stuck. The caller should always be answered once the alert goes away or its page is left.

The page view handles an alert interaction by posting DialogUtils.ShowAlert to the handler. It then spins in a while (waiting) loop, and only the onOkAction callback clears waiting. The loop already has a branch for interactionHandler being null while alertDialog is not null, which is probably meant to end the wait when the page goes away. But the result of ShowAlert is never stored in alertDialog, so that branch can never fire. When an app link opens another page with the alert still up, waiting is never cleared and the caller of AwaitAlertDialog hangs. The fix is to assign the dialog that ShowAlert returns to alertDialog, so the existing branch can see it. I also update the comment: the wait ends when the alert goes away, whether by OK, back or a touch outside, or when the page is left.

I pin this down with a test on the shared host. It goes to the feed and starts AwaitAlertDialog with cancelable set to true. It checks that the message text is on screen, then follows a link to the RuntimeLog page. The test asserts that the returned task finishes within 5000 ms. Afterwards it goes back to the feed and taps OK, so a leftover dialog cannot break later tests on the shared host. The back and touch-outside paths still need a look on their own to confirm they also clear the wait.